The weapon cooldowns in the player's spawner tick down by a fixed amount every frame. That amount is `cd_Glock`, `cd_44Mag`, `cd_AN94` and so on for each soldier type. The result is that how soon a unit can be bought again depends on the frame rate. A fast machine gets units back sooner, a slow one waits longer, and the timers keep counting while the game is paused. The cooldowns should run on game time instead. They should stay tuned to how they feel at 60 fps and freeze when time is stopped. This keeps spawning fair and consistent across machines.

Each of the per-weapon blocks in scr_my_spawner works the same way. While the `is_X` value is at or above zero, it is lowered by `cd_X` once per call. When it drops below zero, the next branch runs. Because the decrement does not depend on elapsed time, the wait is counted in frames rather than seconds. At 120 fps the Glock cooldown ends in half the real time it takes at 60 fps. With `Time.timeScale` set to 0, as in a pause, the counter keeps moving as long as the method is being called.

The fix I want is to scale each decrement by `Time.deltaTime*60f`. At exactly 60 fps deltaTime is about 1/60, so the per-step amount equals `cd_X` and the existing tuning of every `cd_` value still holds. At other rates the total drop per real second stays the same. Scaled deltaTime is zero when timeScale is zero, so the counters hold during a pause.

I considered rewriting the values as seconds and dividing, or switching to a timestamp compared against `Time.time`. Either would mean re-tuning every `cd_` field and every inspector value that depends on them. The multiplier keeps the data as it is. The same expression is being used for `fireCountdown` in the soldier path scripts, so the codebase stays consistent.

Edge cases. The value can now drop further below zero in one large frame, such as after a hitch. The condition that follows is `< 0`, so it still triggers the same way. The overshoot is discarded only if that branch resets the value, which I should check. The blocks must actually run every frame, presumably from Update. If any are driven by a coroutine or a fixed interval instead, deltaTime would be the wrong factor there, and that still needs a look. The two ranges are `>= 0` and `< 0`, so a value can enter the second branch in the same call in which the first one pushed it below zero. That behaviour is unchanged. All ten weapons, from Glock through Granat, need the identical edit so none is left frame-bound. The enemy spawner probably has matching code and should be checked too.

A test should pin down a few things. First, a cooldown with a given `cd_X` takes the same real time to expire when the frame rate changes. Second, at 60 fps it matches the old frame count. Third, with timeScale at 0 the `is_X` value does not change.